On the members screen, clearing the "from" or "to" date picker crashes the view instead of simply removing that date. A cleared picker should leave the date unset, and picking a date should keep exactly that date, so users can clear and change the range freely.

Right now both `fromDate_SelectedDateChanged` and `toDate_SelectedDateChanged` turn the picker's nullable `SelectedDate` into a string and parse it back with `Convert.ToDateTime`. When the picker is cleared, `SelectedDate` is null, `ToString()` returns an empty string, and `Convert.ToDateTime` cannot parse that, so it throws. The string round trip also depends on the current culture's date format for a value that is already a date. I could guard with `HasValue` and skip the assignment, or substitute a sentinel like `DateTime.MinValue`. Skipping would leave a stale date behind after the user clears it, and a sentinel hides "no date" inside a real value. So I take `SelectedDate` directly as a `DateTime?` and store null when the picker is empty.

The fields `selectedFromDate` and `selectedToDate` must be able to hold `DateTime?`; I need to check their declarations. Every place that reads them, probably the filter or search over members, must also be checked to make sure it treats null as "no bound" rather than dereferencing it. A test should confirm three things. Clearing either picker does not throw. It stores null. Selecting a date stores that exact date.